In the shop, a player who has exactly the number of coins an upgrade costs cannot buy it. For example, with 250 coins and a 250-coin upgrade, tapping the button does nothing. This happens for all five upgrades: pipe, 360, backflip, superman and magnet. Players expect to spend their last coin, so they read this as a bug. Having exactly the price should be enough to buy. Upgrades already at level five should stay refused, and players with fewer coins than the price should still be turned away.

Each upgrade method in UpgradeBarController (UpgradePipe, Upgrade360, UpgradeBackflip, UpgradeSuperman, UpgradeMagnet) starts with the same guard. It returns early if `_currentLevel >= 5` or if `CurrencyAmount <= _upgradeValuesList[_currentLevel]`. After the guard it calls RemoveCoin with the price and increments the level. The `<=` is the bug. A balance equal to the price counts as unaffordable, so a player must have at least one coin more than the cost.

The fix is to make the currency comparison strict, `CurrencyAmount < price`. Then only a shortfall refuses the purchase. With an exact balance, RemoveCoin takes the full price and leaves zero. I'm not pulling the five copies into a shared helper. The guard is duplicated verbatim in each method, so the smallest consistent fix is to change the operator in all five places. The level cap at 5 stays as it is. It is checked first, so `_upgradeValuesList[_currentLevel]` is still never read past the last priced level.

The same off-by-one shows up elsewhere. RescuePOPController shows the coin button only when `_valueOfRescue < CurrencyAmount`, so an exact balance hides the rescue option. That should become `<=` to match. I should also check any other affordability checks that use coins, such as surfer purchases, for the same rule. It is probably worth confirming that RemoveCoin does not reject a result of exactly zero, or the purchase would fail somewhere else.

The existing shop test expects an upgrade to be refused with 250 coins against a 250 price. That test now describes the old behaviour. It should refuse with 249 coins and assert that the balance stays 249 and the upgrade level stays 0. A separate test should pin the other side: buying a 250-coin upgrade with exactly 250 coins succeeds, leaves the balance at zero and raises the level by one. The level-five refusal should stay covered too.